In the card upgrade widget's SetData, the first field of the widget data is read into a local named `flag`. The name hides the field's real job, which is to pick how the widget presents itself, for example the "Upgrade" view. The local should have a name that says this, so readers don't take it for a boolean or bitmask. Behaviour must stay the same.

SetData calls the base method, then reads widgetData[0] into a string local named `flag` and widgetData[1] into unitID through int.Parse. Later it compares `flag` to the literal "Upgrade" and, if they match, works out upgrade cost, XP and parts for Level + 1. The value is a string matched against a word. It is not a true/false marker, so "flag" misleads. What it really holds is the mode the widget is opened in. I'll rename it to `mode`.

This is a rename of a local variable only. I'll update the declaration and the "Upgrade" comparison, and leave the parsing, the unitID handling and the string literal alone. The name is local to SetData, so I don't expect callers to be affected, though I'll still check that nothing else in the method refers to it. Nearby files are getting the same kind of tidy-up of vague locals. No new test is needed beyond confirming that the upgrade view still shows the next-level cost as before.